The drop handler in the liquid quote behavior casts the result of the generic FindAncestor lookups with a redundant "as" cast. The generic call already returns the typed ancestor. The code should read cleanly without the casts, and drop handling should behave exactly as it does now.

The drop handler walks up from e.DragSource to find a LiquidQuoteCellContentProvider, and later a LiquidQuoteControl, calling FindAncestor with the type argument. It then applies an "as" cast to the same type. I am assuming FindAncestor<T> returns T, which I still need to confirm in the extension's signature. If it does, the cast is a no-op: it converts a value of that type to itself and can only yield the same reference or null. Removing it changes nothing at runtime. The null checks that follow still end the drop quietly and leave the order unchanged.

The alternative is to keep the casts for consistency. I reject it because they suggest the lookup might return a different type, which is misleading. No other lines need to change. No new test is needed. Existing drop tests, if any, should still show that a missing provider or quote control returns early without touching the order.